The minimum-weight text that pesoMinimo produces is wrong when the minimum weight is under 1 kg. It shows "0 g" instead of the real gram amount. Small-capacity scales should show their true minimum weight in grams.

pesoMinimo works out 20 × pDblDivisao × 10^(−pLngPonto) and passes it straight into Convert.ToInt32. Only after that does it choose between kg and g. Any result below 1 kg has already been rounded by then. Something like 0.2 kg becomes 0, so the gram branch takes the else path and multiplies 0 by 1000, giving "0 g". The unit test and the gram figure both need the value before it is rounded.

I'll keep the computed value as a double, lDblPesoMin. I'll test it with >= 1 and, in the gram branch, convert lDblPesoMin × 1000 to an int. I won't just move the rounding later. pIntPesoMin still stores the rounded integer, so anything that reads it behaves as before, though a caller might probably still expect grams there and is worth checking. The kg text still comes from the rounded integer.

Convert.ToInt32 rounds halves to even, so a value of exactly 0.5 kg goes down the gram branch as "500 g". Tests should pin down a case below 1 kg that shows the real gram amount, a case at exactly 1 kg that shows "1 kg", and a value above 1 that still rounds in kg.